The "帳票メニューの設定" (form menu settings) button under the form tree ignores the rules that govern the matching toolbar item. It stays clickable when X_SHINKOKUKBNkubunCD is 27, where the toolbar item is turned off. The toolbar item itself stays enabled after the return is closed, so the menu-settings dialog can be opened with no return loaded. Both entry points should be available only while a return is open and its X_SHINKOKUKBNkubunCD is not 27, and they should always agree.

In MenuEnableSet, val is reused so that "帳票メニューの設定" depends only on X_SHINKOKUKBNkubunCD not being 27. "OCR印刷" then adds _dataManager.IsDataAlive on top of that. Nothing in this block touches ultraButtonMenuSet, so the button under the tree keeps whatever state it already has. The root cause is that the shared condition leaves out IsDataAlive and that the button is never synced. I plan to fold IsDataAlive into val and assign ultraButtonMenuSet.Enabled = val right next to the toolbar call, so one expression drives both. I prefer this to giving the button its own enable logic or its own event handling, which would drift again. "OCR印刷" keeps exactly the same condition, because val && IsDataAlive collapses to the new val. I also need to update the comment above val.

In the test, the menu dialog is now reached through button.PerformClick instead of the toolbar click, so the button path itself is exercised. After the existing assertions, the test sets X_SHINKOKUKBNkubunCD to "27", calls MenuEnableSet, and asserts the button is disabled. It then clears Modified so closing does not prompt, and clicks "閉じる". Closing probably re-runs MenuEnableSet, which I should confirm. The test then calls PerformClick, which probably does nothing on a disabled button, so no dialog should open. Finally it asserts that neither the button nor the toolbar tool in Toolbars is enabled.